The test base class for our Unity scene tests has no shared way to set up an inactive template object for scripts to instantiate, or to count the clones they spawn. Only the levels tests have a private counter. The new enemy and player tests need both, without copying the code.

Right now the levels tests set up a template as an ordinary object and then call SetActive(false) on it. They also keep their own private Copias helper. That helper finds objects by exact name and switches each one off as it counts, so it never finds the same object twice. The enemy tests check death spawns like "Muerto", and the player tests check push spawns like "Empujon". Both need the same helpers. Copying them into each class would spread duplicates, so I'm moving them into the Escena base as protected static members.

The template helper adds a Rigidbody2D because the spawned copies are probably expected to have physics. It then deactivates the template so it stays out of the scene until it is cloned. I'm changing Copias to take the base name and append "(Clone)" itself, so callers just pass "Fuego". That means the levels tests' call, which currently passes "Fuego(Clone)", has to change, and their private copy has to go. One side effect needs documenting: counting hides the clones, so a second Copias call on the same name returns zero.